The PL/SQL statement metaclasses, such as the one for TLzPlsql_ForallStmt, derive from a parent statement metaclass reached through the unclear names TLzPlsql_Stmt.abg and abg.ick. Readers can't tell what these refer to. The parent metaclass and its shared instance should be referenced by descriptive names so the class hierarchy is readable and maintainable.

Right now TLzPlsql_ForallStmt.Meta inherits from TLzPlsql_Stmt.abg. Its constructor sets FInstanceTypeHandle to the ForallStmt type and points FClassParent at TLzPlsql_Stmt.abg.ick, the shared parent metaclass instance. Nothing about those names says "statement metaclass" or "singleton instance". The same pattern appears in the Close, Open, Fetch, Openfor, SubProgram, VarDecl, Trigger, Loop, Raise, Return, Case, Null and Sql statement metaclasses. The node-level parent, TLzPlsql_Node.abi with abi.icm, has the same problem. I'm renaming the parent to TLzPlsql_Stmt.TLzPlsql_StmtClass with a static Instance, which matches the Meta/Instance convention these subclasses already use.

This is a rename only. Behaviour must not change, and FClassParent must still resolve to the same singleton. Every subclass and base reference has to be updated together, or the build breaks. A reflection or serialization path that looks up the old nested name still needs a look. A test should confirm that each metaclass's FClassParent is the StmtClass (or NodeClass) Instance.